A streamed reply that stalls midway hangs the agent. The cancel is only noticed when another line arrives, and the client timeout never fires after the headers. A stalled stream should end at the user's cancel, or time out and fall through to the next tier rather than count as a cancel. Tests need an endpoint that reproduces the stall.

The streaming path reads the response with a blocking `ReadLine` and checks `cancel` once per line. A server that sends headers and one event and then goes quiet therefore blocks forever: the HttpClient timeout covers only getting the headers, and the user's cancel isn't seen until the next line. I'll read with `ReadLineAsync` under a token linked to `cancel` and set to cancel after `Http.Timeout`. That way a stall ends either way.

This makes a timeout surface as `OperationCanceledException`, which the tier loop currently rethrows as a user cancel. So that catch has to be filtered on `cancel.IsCancellationRequested`. A timeout then fails the tier like any other error. To test this, the test environment in this file gets a helper that listens on a loopback port with port 0 and accepts every connection. It holds the client open in a list so it isn't collected or closed, then writes a 200 event-stream head and one `data: {}` event. The tests should pin two things. First, with a 1-second `Http` swapped in, both streamed and non-streamed requests fall through to the relay. Second, a token cancelling after 3 seconds ends a stalled stream with the conversation unchanged.